The scenario tests do not cover several late-game systems. Nothing checks the alien and pirate System Saviour objectives, a pirate raid on a neighbouring system, the reward for killing a galaxy's dragon in combat, or buying the Rift Portal. The start-up smoke test currently carries some of these checks, but it triggers them artificially and out of context. Each of these flows should have its own scenario, played the way a player would meet it, so that a regression in disguises, payouts, objective hand-offs or portal placement fails a clearly named test.

In this test class, `shipsInSpace()` is a lazy iterator. It reads the private static `list` dictionary on `ModuleObject` through reflection, copies its values, and yields each live small ship other than the main ship. Callers have to count it with `System.Linq.Enumerable.Count`, and each call walks the world again. That works for the capital-ship fighter check. The Rift Portal scenario I am adding, though, needs to ask whether any live object is a `Portal`, and a portal is not a small ship.

I will split the helper in two. `objects()` takes the snapshot of the dictionary and keeps everything not marked `Remove`. `shipsInSpace()` then filters that result down to non-main-ship objects that have a `SmallShipHullModule`. Both will return `List<ModuleObject>`, which lets the fighter check use `.Count` directly and lets `Assert.Contains(objects(), obj => obj is Portal)` read plainly. I could have written a second iterator with its own reflection, but that would duplicate the field lookup. A generic "objects with module X" helper would not fit either, because `Portal` is matched by its type, not by a module. I am keeping the copy into a new list, because stepping the game can change the dictionary while a caller holds the result.

For the System Saviour tests, a shared helper will mark one neighbour of system 0 as occupied, whether by aliens or pirates. It sets the other neighbours and the current system to peace, probably so no other threat competes for the offer, then buys "System Saviour" and returns the objective.

The alien case should check four things:
- The disguise becomes `EAlien` as soon as the objective is bought.
- The target is a ship with a `MotherShipHullModule`.
- Destroying it turns the system peaceful and replaces the objective with a single `PurchasedCollectShip`.
- Docking at home first shows the "The Alien Mothership" chapter, then results listing "Ship restored.", pays the collect reward, and clears the disguise.

How many boxes come before the results is not certain, so I will step and press Escape up to three times until an `ObjectivesDeliveredScene` appears.

The pirate case should check that the objective is the `PurchasedPirateSystemSaviour` subclass and that the disguise is `EPirate`. Warping away without a kill should leave a single `PurchasedCollectShipIncomplete`, and docking should list "Ship collected." and drop the disguise.

The pirate-attack test will set a neighbour to `EPirateAttack` with a system value of 3 and let the raid develop. It then reads the raider ids from `GenericInvasionObjectiveScene`'s private `targets` field on `SystemObjectiveScene.instance`. There should be exactly three. The test destroys them all and checks for `SystemObjectiveCompleteScene`, a peaceful system, and money of at least `money + 3 * 8`. I use a lower bound rather than an exact sum, since other income could arrive during the steps.

The dragon test will spawn a dragon through `ObjectFactory` and destroy it by weapon damage. This replaces the smoke test's direct call to `DragonDeathModule.Dead`. It should check for the `DragonMessageBoxScene`, `DragonsKilled[0]`, combat credibility of at least +20, and exactly one more trader token. I use a lower bound for combat credibility because real weapon damage may grant credit of its own.

The Rift Portal test will mark the current system as the portal planet and buy the item. With special items still missing, the box text should end with "there are still N to find.". After every item is moved to Purchased, a second purchase should raise no box, set `ClusterPortalLocation` to 0, and place a `Portal` in space.

Two things elsewhere have to change with this. The smoke test should shed its dragon, cargo and capital-ship sections, since these scenarios now own them. `GameFixture.BoxTitle` and `BoxText` should read the topmost `MessageBoxScene` rather than whatever scene is last, because other scenes can sit above the box in these flows.